The article load and save calls in the photo-card management client still hard-code the full route "/api/v1/photokarten/stamm/artikel" instead of building it from the service's shared base path. They should follow the same convention as the other calls, so that a route change happens in one place.

Today LoadArtikelAsync and SaveArtikelAsync spell out "/api/v1/photokarten/stamm/artikel" literally, while the class probably already has a Basis member for the rest of its endpoints, as the etiketten config service does with $"{Basis}/aufsteller/...". If the API version or prefix changes, these two literals would be missed. So I'll build both URLs as $"{Basis}/artikel", keeping the escaped name query string on the GET. I still need to confirm that Basis is exactly "/api/v1/photokarten/stamm", with no trailing slash, or the resulting path changes. I'd prefer this over adding a separate constant just for the article route, because one base per service is the pattern the code already follows.

Behaviour stays the same. The GET still falls back to an empty list on null, and the POST still calls EnsureAsync and reads an int. A test with a stub HttpMessageHandler should confirm that both requests hit /api/v1/photokarten/stamm/artikel, including the URL-escaped name parameter.